The multiplayer tests pass without checking what they claim to. The spawn test decides a player is on dry land by reading a tile's name from the biome's base map, and that name may not reflect where water actually is. The failed-connection test in the Tavern scene never checks whether scene setup ran more than once and left duplicate objects behind. The suite should check the real water layout at the spawn cell and confirm that only one argument reader exists after a failed connect. That way the tests catch spawning in water and double scene builds. The headless-server test is also to be dropped from this class.

Right now the join test takes the local player's position, divides it by `ConstantVars.TILE_SIZE`, rounds to a cell, and asserts that `biome.baseMap.GetTile(...).name` is not "water". That only proves the base tile isn't named "water". Where water really lies comes from the biome's placement data, so the check can pass even when the player stands in water. I'll read the private `waterGrid` field from `TilePlacement` through reflection, cast it to `Dictionary<string, List<List<int>>>`, and assert that the entry under "0,0", indexed by the rounded x and then y, is 0. I'd rather use reflection than add a public accessor to game code only for a test. The cost is that a rename of the field breaks the test at runtime, not at compile time. The check also assumes the spawn cell falls inside the "0,0" chunk and that the grid is indexed x first, which I need to confirm against how `waterGrid` is filled.

The Tavern failed-connection test currently checks only the log line and that neither `NetworkServer` nor `NetworkClient` is active. `EngineTest.Load` subscribes a new `sceneLoaded` handler on every call. Repeated loads therefore probably build a scene more than once, and that can spawn extra singletons. After that handler is hooked only once per test, I want `FindObjectsOfType<ArgumentReader>()` to return exactly one object, so that a return of duplicate builds makes the test fail.

I'm also taking `HeadlessServerLogsInStartsServerAndBuildsForest` out of this class. I need to check that the headless login, server start and biome build path is still covered somewhere else, or note that gap deliberately. Adding `System.Reflection` to the usings is needed for the `BindingFlags` lookup. The other assertions in these tests stay as they are.